Drawing onto a Graphic2D whose target buffer does not exist yet, or whose layer has been cleared, should not fail. Today DrawVectors on a fresh instance and DrawCircleOnBMPBuffer on a cleared layer can end up handing a null bitmap to Graphics.FromImage. The buffer should instead be created at the right size, so callers can draw in any order without preparing buffers first.

DrawVectors opens Graphics.FromImage(graphicsBuffer) directly. After only ChangeScreenSize, that buffer is probably still null, so the call fails. When I create it, I use ScreenWidth by ScreenHeight, matching the size the screen was set to. DrawCircleOnBMPBuffer grows bmpBuffer only when Count <= layer, and it grows it only if a layer 0 exists. A cleared layer leaves a null slot inside the list, so the code then draws on null. I'll rebuild such a slot at layer 0's size and return quietly when layer 0 is missing as well. ClearLayer gets the same early return for the case where the slot stays null. I also intend to dispose the temporary bitmaps, pens and graphics in the vector and matrix paths while I'm in there.

The test should pin three paths on a fresh 50x50 instance. First, DrawMatrix at offset 3,4 lands its colour on the canvas. Second, DrawVectors creates graphicsBuffer and the pixel next to the start point is red. Third, after filling layers 0 and 1 and clearing layer 1, drawing a circle of radius 5 at 20,20 on layer 1 puts its colour at the left edge, pixel 15,20 of the canvas.